The change-password dialog always reports "Đổi mật khẩu thành công!" and closes as soon as the request is sent, even when the server refuses it or the connection is down. Users should see success only when the server actually confirms the new password, and get a failure message otherwise.

Right now the change-password command builds the socket message, calls SocketService.SendMessage and immediately shows the success box, sets view.DialogResult = true and closes the view. Nothing waits for the server, so a rejected change or a dropped connection still looks like success. The server's confirmation probably arrives as a user update that refreshes StaticData.User, including its Password. I'd like to confirm in the socket handling code that a successful change really sets the new password there.

The simplest fix is to block briefly after sending, with SpinWait.SpinUntil polling StaticData.User?.Password against NewPassword for up to 5000 ms. The null-conditional covers a missing user. On timeout I show a failure message asking the user to retry, return, and leave the dialog open. Refactoring SendMessage into a request/response API would be cleaner, but it is a much wider change. The wait blocks the UI thread, so the receive path must not need the dispatcher to update StaticData.User, or the wait will always time out. A test should cover a confirmed update closing the dialog with DialogResult true, and no update producing the failure message while the dialog stays open.